Transverter offsets typed into the two offset spinners in the main window apply only to the current session. After a restart, VFO A and VFO B go back to their old offsets, so anyone running a transverter has to re-enter them each time. The values typed should be kept with the user's profile and set again on the next start.

Right now OnVfoAOffsetChanged copies autoUpDownTwo.Value into Storage.Storage.OffsetVfoA, and OnVfoBOffsetChanged copies autoUpDownOne into OffsetVfoB. Nothing writes the value to the user configuration, so it is lost when the application closes. TheUserConfiguration already has TransverterAmount and TransverterAmountVfoB. The smallest fix is a chained assignment in each handler, so one spinner value goes to both the live offset and the profile field. I don't want the storage layer to write back to the configuration on every offset change. Storage also pushes offsets into these spinners, and the handlers are detached while that happens. If the profile were written there instead, a value from storage could overwrite the user's choice. I still need to check that startup loads OffsetVfoA/OffsetVfoB from these profile fields and that the configuration gets saved before exit.

The test should type values into both spinners in a first start, for example 116 and -50, including a negative one. A second start should then report "116/-50" as OffsetVfoA/OffsetVfoB. That also confirms the A/B pairing is not crossed, which matters because the spinner names are swapped relative to the VFOs.